The PDF domain proxy code does not build cleanly in the Rational.Test.Ft namespace. It still imports namespaces that don't resolve there, such as a RationalTestScript namespace and a .Net interfaces namespace. The PDF proxies should compile against the interfaces and namespaces that actually exist, so the domain can be built and used.

This file imports Rational.Test.Ft.RationalTestScript and Rational.Test.Ft.Object.Interfaces.Net. Sibling files still reference PdfChannel or even the Privaro namespace. Those namespaces probably don't exist in this project, so the using directives fail and the proxies never compile. I'll drop the two dead imports here and keep the Interfaces and Interfaces.Pdf ones, which the code relies on. Other Pdf files need the same cleanup: their stray imports go, and elsewhere the Privaro references become Rational. Small interfaces like ITopWindow and IFrame may need to exist in Object.Interfaces so proxy types still resolve. Whether anything here used a type from the removed namespaces still needs a look.

I'll also switch the GetProperty override from Object to object. Since the file's namespace lies inside Rational.Test.Ft, a bare Object can resolve to the Rational.Test.Ft.Object namespace instead of System.Object, and the keyword removes the ambiguity. The same change belongs in every override across the domain. The test to pin this down is simply that the Pdf domain builds, and that GetProperty still returns the same values for the property names handled here.